When an icon watermark's JSON config has a fly section but no detector section, parsing throws a null reference instead of failing cleanly. It should log the usual error and return false, just as it does for a missing fly section, so the watermark update is skipped without an exception.

Right now the guard after deserialization only checks whether iconWatermarksConfiguration.watermarksFlyConfiguration is null. The code after it reads .type on watermarksDetectorConfiguration. If a config asset leaves out the detector section, that read throws instead of taking the logged-error path. The comment above the guard already says this is a known gap. I want a missing detector section handled the same way as a missing fly section. Extending the existing condition does that: it reuses the same Log.Error message (which names iconWatermarkName) and the same false return. I don't need a second block with its own message, because callers only see the boolean.

I also update the comment so it states that both sections are required. The check happens before anything else is read, so there is no half-parsed state to worry about. The existing fly-null behaviour does not change. A test should feed a config with a fly section and a null detector section and assert false plus an error log, with no exception. A second test should confirm that a config with both sections still parses.